Walking a child element list in the element tree display currently means fetching each item as a plain object into a temporary and casting it to CCEBasicElement by hand. This is noisy and error-prone. Callers should be able to receive the element directly, with its type, when iterating the list.

Initialize currently declares a separate object variable, childElementO. It calls GetFirst and GetNext on rootElement.p_childElementList with that variable, then casts the result to CCEBasicElement before the null check and the recursive call. The cast is repeated at both points of the loop. It exists only because the list hands back untyped objects. Once the list's GetFirst and GetNext can fill an out parameter of the element type, I can pass childElement directly, drop the temporary and the casts, and leave the loop, the level counting and the recursion alone.

The list class itself has to change in another file. It probably becomes generic or gains typed overloads, and any other callers that still pass object need a look. The loop still ends when GetNext yields null, so a test should confirm that a tree with nested children still lists every element once, with the right number of dashes for its depth, and that an element with no children adds only its own line.